The event notification handlers still depend on the old ITV2 protocol library namespace. They also import several namespaces they no longer use: server component event handlers, ITV2 event args, import/export, component host, the export component and the journal proxy. The handlers need to build against the replacement ITV2ProtocolLibrary that the rest of the business layer is moving to. They should do so without changing what they do.

This handler file in the EventNotificationHandlers namespace imports BRAVEBEX.Intrusion.Server.ITV2ProtocolLibrary. Its sibling handlers and the panel operations are switching that import to the plain ITV2ProtocolLibrary namespace. Keeping the old import here would probably break the build once the old library reference goes away. I also want to drop several usings that look unused in this file: ServerComponentEventHandlers, ITV2EventArgs, ITV2ImportExport, ComponentHost, the ExportComponent namespace, and JournalProxy. I should confirm with the compiler that each one really is unused before removing it. The imports for caching, models, helpers, ITV2Objects, IntrusionServerComponent and JournalMessageContract stay.

The new library renames some enum members. Elsewhere ZoneFaultStatusEnum.None becomes NoFault, and the Itv2UserAttributesEnum members gain underscores, such as Supervisor_. So I need to check this file's body for any references to renamed members and adjust them too, not just the import. There is no behavioural change to test. The check is that the project compiles and that the existing handler tests still pass against the new library.